With a pad whose D-pad or shoulder triggers report as analog axes, the button-down query is true on every frame the direction or trigger is held, and the button-up query is true on every frame it is released. Menus and gameplay therefore see repeated presses and a constant stream of releases, unlike digital buttons, which report down or up only in the frame they change. Analog D-pad directions and triggers should behave like real buttons. Two pad layouts are also missing mappings: one has no top shoulder buttons, and another has no extra buttons.

Today, when analogDpad is set, the down query reads the dPadX or dPadY axis and returns whether it is past 0.5 in the right direction, with invertedYPad flipping up and down. When analogTriggers is set, it reads leftTrigger and compares it against 0.7 for SLB and -0.7 for SRB. The up query uses the opposite comparisons, so for DPL it is true whenever the value is above -0.5. These functions describe a level, not an edge. A held trigger reads as a fresh press in every frame, and an idle stick reads as a fresh release in every frame. The digital branches probably rely on Unity's own down and up calls, which fire only once per change, so the two paths disagree.

To report an edge, I need the held state from the previous frame. The methods are static and are called on demand. They may be called several times in one frame, by both the down and up queries for the same name, or not at all in some frames. I plan to keep a static dictionary keyed by button name that stores the frame it was last sampled, the held state before that, and the held state now. On the first read in a new Time.frameCount, I shift the old now into before and store the current held value. Later reads in the same frame reuse that record, so down and up agree and the state does not advance twice. Down is true when held is true and before was false. Up is true when held is false and before was true. A separate Update loop sampling every axis would also work, but it needs a live instance and depends on script execution order. The lazy per-frame cache avoids both.

There are edge cases to keep in mind. The first read of a name falls back to a default record with before false. A direction already held at that moment therefore counts as a down, which matches pressing it, and an unheld one produces no spurious up. If nothing polls a button for several frames, before is the state from the last polled frame, not the literal previous frame. A press and release that both happen between polls is lost, and a change is reported late. That seems acceptable for input that is polled every frame in practice. The up branches must now pass the same held condition as down, with the direction flag false, instead of the inverted comparisons. The thresholds and the inverted Y handling stay as they are. The tuple dictionary needs System.Collections.Generic.

Separately, one layout that sets analogTriggers to false maps only leftBottom and rightBottom, to buttons 4 and 5. It gets leftTop and rightTop on buttons 6 and 7. The last layout maps its bottom shoulders to buttons 10 and 11 and lacks extraButt1 and extraButt2. Those become buttons 0 and 3. I still need to check that these numbers don't collide with face-button mappings in those layouts.

The pad tests should pin down the edges. An analog D-pad or trigger held across frames reports down once, then held. Releasing it reports up once, then idle. Because the state persists across pad switches, tests that move an axis should return it to 0 before changing controller. After that, a single digital press on the XBox layout should read exactly as "A down", with no stray analog events mixed in.

Sharing state between the analog and digital paths could matter if a layout switches analogDpad mid-hold. I'll leave that alone, since the keys are only updated on the analog path.